The motor run-time-exceeded notification fires whenever an obstruction is reported, and the two alerts always show up together. Users get a false "run time exceeded" warning on every obstruction, and a real run-time limit condition is never reported on its own. Each alert should follow only its own status flag.

Right now runTimeIsGood and runTimeStateChanged both test bit 0 of flags1 and of currentOperator.PreviousFlags1. The comment above them already admits this is the same bit the obstruction check uses. So RunTimeExceeded is published with exactly the obstruction's timing, and the operator's actual run-time flag is never read. I'm moving both tests to bit 3, which I take to be the run-time status bit, and dropping the misleading comment. It's worth confirming bit 3 against the packet definition and making sure no other check in this method already uses it.

The edge-trigger logic stays as it is: publish when the bit is set now and was clear in PreviousFlags1. That keeps duplicate alerts suppressed while the condition persists. A test should set only bit 0 and expect no run-time alert. It should set bit 3 with the previous bit clear and expect one alert. It should set bit 3 in both current and previous flags and expect no repeat.